In updateAlbumArtsTextures, the local names are hard to follow. The track list is just called "list", and the neighbouring track positions are called pngIndexN and pngIndexNM. Nothing in those names says they mean the previous and next track. Please rename them so that someone reading the code can see at once which album art goes on the left panel and which on the right. The behaviour must stay exactly the same.

Right now the method takes the current playlist's trackList and gets the current position from SpotifyManager. It then works out two wrapped indices. pngIndexN is the position minus one, and it wraps to Count-1 when it drops below zero. pngIndexNM is the position plus one, and it wraps to 0 when it reaches Count or more. Those two indices choose the album art for AlbumArtPanelLeft and AlbumArtPanelRight. The logic works, but the "png" prefix and the N/NM suffixes tell the reader nothing, and "list" sits too close to the type name. I'll use tracks, previousIndex and nextIndex. That way the left panel reads as the previous track and the right panel as the next one.

This is a rename only, so the comparisons, the wraparound and the panel lookups all stay as they are. Callers are unaffected because the names are local. The same cleanup is happening elsewhere: the GameObject locals in SpotifyPlaylist and SpotifyManager and the text transforms in PlaylistDetailsController are getting clearer names too. A test could pin down the wraparound. With the position at 0 and then at Count-1, the left and right panels should show the last and the first track respectively. That test should pass both before and after the rename.